The pre-sale form has three problems. Starting a new pre-sale leaves the paid state from the previous slip in place, so the new one can look already paid. The stock button does nothing. The sale grid still runs its own key handling. A new slip should start unpaid, and the stock button should open the stock query report.

PreSaleNew makes a fresh PreSales object and fetches a new sale number through GetSaleNo, filling saleDS. It never resets CommonHelper.IsPay. The payment form sets that flag once a slip is paid, so after buttonNew the next slip still reads as paid. I reset IsPay to false in PreSaleNew itself rather than in the button handler. That way every path that starts a slip gets the reset. A test should pay a slip, call buttonNew_Click, and check that IsPay is false and the sale number differs. It should also check that buttonFind_Click still brings back the paid slip with its prepay amount and lines.

btnStock_Click is empty. I open FrmRpt with the "stock" report and the caption 库存查询, non-modally, so the sale stays usable. I also drop the KeyDown subscription to gridSale_KeyDown in InitializeComponent. The handler method probably still exists and needs a look, either to remove it or to confirm nothing else relies on it.